Google Analytics tracking in the game does nothing today. Pageview and event calls reach the GoogleAnalytics wrapper but are never sent to an account. The game needs a configured Google Analytics account ID and domain so that main-menu views and gameplay events get reported.

Today Gamelogic sets up AdColony in its startup path and then calls InitGame, but it never gives any analytics backend an account or a domain. On the wrapper side, the event branch in GoogleAnalytics is an empty block, and TrackPageview builds a pagename and then drops it. So calls such as the mainMenu pageview from GUIBarLayer.ShowMainMenu are lost. The wrapper needs to forward events and pages to GoogleAnalyticsHelper, and that helper has to know which account to use before the first call.

I'll add public static GA_ACCOUNTID and GA_DOMAIN placeholders next to the AdColony IDs, so integrators find every ID in one place. Right after AdColony.Configure and before InitGame, I'll call GoogleAnalyticsHelper.Instance.Settings with them. Before InitGame matters because menus and pageviews may fire during init. What the helper does with the placeholder values before real IDs are filled in still needs a look. A test should check that Settings runs before the first pageview, such as the main menu one.